The wrapper classes here, such as Sheets, Table, Value and the collection indexers, are full of casts that add nothing. Null checks cast to object before comparing. Arguments are cast to the type they already have. The Table constructor casts its ITable argument up to IRegion before passing it to the base. This noise makes the null-forwarding and wrapping logic hard to read and review, and it hides which conversions actually matter. I want the redundant casts gone across these wrappers and the related controller accessors, with no change to behaviour, return values or what reaches the engine.

Each wrapper member follows one of a few patterns today. Getters and Create methods read an engine object, test it with `(object)(x) == null`, and either return null or wrap it in Sheet, Value, Columns, Rows or Rect. Methods that take a wrapper argument, such as AssignLayout, Assign, AssignEx and Value.Assign, forward null as null or pass the argument's m_InternalDerivedCOMObject or m_InternalCOMObject. They first cast the parameter to its own declared type, sometimes spelled fully qualified as Zendelor.AddIn.DRID.Table. The Table constructor passes `(DInterop.IRegion)(value)` to its base. None of these casts changes what the expression means. They only make the intent harder to see.

The object cast in a null check only matters when the operand's static type has a user-defined `==` that could be picked instead of reference equality. Here the operands are engine interface types: DInterop.ISheet, DInterop.IValue, and the Columns, Rows and BoundingBox properties of the interop objects. Interfaces don't carry operator overloads in this sense, so `x == null` is already a reference comparison. I still need to confirm that every one of those property types really is an interface and not a class that defines `==`. For the parameter checks the cast is to the parameter's own type. If Table or Value ever defines `==`, the cast version already calls it, so dropping the cast leaves overload resolution exactly as it is.

The constructor cast is the one that needs care. An explicit cast to IRegion compiles even when ITable doesn't inherit from IRegion, and then it fails only at runtime. The implicit form compiles only if the conversion is an upcast, so a successful build proves the relationship. I also have to check whether the base class has more than one constructor. If it does, passing an ITable could bind to a different overload than passing an IRegion, and then the cast would be doing real work. If there is a single base constructor taking IRegion, the shorter form is equivalent.

I'm keeping this to removing casts and nothing more. I could also tidy the ternaries into null-conditional calls, or store the indexer result in a local. The local would change how many times the engine is called, because today each indexer and getter reads the engine item twice, once for the test and once to wrap it. That is a behavioural change and belongs in its own piece of work with its own review. Here everything should stay the same call for call. The comments describing the double read stay accurate.

The same cleanup applies elsewhere. In the Import wrappers the same null-check and argument casts appear, for example in AssignBLOB. The controller accessors cast m_InternalCOMObject to `_Controller` before reading Component or calling get_ExtendedProperty. Those casts are only redundant if m_InternalCOMObject is already declared as that interface, or one that exposes those members. I need to check that declaration, because otherwise the code won't compile. The same goes for the ICID cast around Config.CID before enumerating Documents.

Tests should pin down that nothing moved. The Sheets and Values indexers and Create methods should return null when the engine returns null, and a wrapper around the engine object otherwise. AssignLayout, Assign and AssignEx should forward null when given a null Table or Value, and the inner engine object otherwise. A Table built from an ITable should expose the same object both as its derived object and through its base. A clean build is itself part of the check, since it confirms the remaining implicit conversions are valid.